When an animation sequence is paused on a chosen frame and then resumed, playback picks up from the old position instead of the chosen frame, and the chosen frame can stay visible. Also, the frame step wraps a non-looping sequence back to its start. Resuming should continue from the selected frame, and non-looping sequences should hold their last frame.

The frame-step code hides objList[curObjectIndex], advances curObjectIndex by the number of whole frame periods that have elapsed (diff), then shows the new frame. The routine that displays frame i, probably the one that PauseSequence uses, updates curObj but never curObjectIndex. After a pause on frame 2, the next step therefore hides the stale index and leaves frame 2 showing. It also counts forward from the wrong place. Storing i in curObjectIndex there keeps the index and the visible frame in step, which is simpler than having the step code look up curObj.

The step always wraps with the modulo, even when loopable is false. For non-looping sequences I clamp to objList.Length - 1, so a long frame that skips past the end lands on the last frame. Once there, later steps simply hide and re-show that same frame. The leftover time is still reduced by diff periods, so the rate does not drift. A test should pause a four-frame, 10 fps loop on frame 2, resume, step about 0.12 seconds, and expect only frame 3 to be visible.